Across the BackendPortal.DAL classes, many methods put a query result into a local variable just to return it on the next line. Others cast null arguments to (IList<DbParameter>) for no reason. This noise makes the data-access code harder to read. Clean it up without changing behaviour.

In this class, the search-export method calls f.SelectQuery on "SP_Backend_Busquedas_GetExcel" and stores the DataTable in a local named excel, then returns it after a blank line. The list method stores f.Select<ControlBusqueda> for "SP_Backend_Busquedas_Get" in busquedas and returns that. Neither local is used for anything else, so I'll return each call directly. The FechaDesde and FechaHasta parameters stay as they are, and so do the procedure names and the null second argument. The declared return types already match what the calls produce.

The same pattern appears in the contact, awards and landing-page DAL classes, so I'll treat them together. In the landing-page class and the class that looks up Persona and checks credentials, I'll also drop the (IList<DbParameter>)null casts. That is only safe if a plain null still resolves to the same ConnectionFunctions overload without ambiguity. I still need to check this against its overload set, and a build will confirm it. No new tests are needed because behaviour doesn't change, but the existing DAL calls should still compile and return the same results.